The repository's top-level folders no longer have numeric prefixes: "002_DorvoTec" is now "DorvoTec" and "003_TradingRelated" is now "TradingRelated". The tests still point at the old paths, so they cannot find the shipped DatabaseSettings.txt. They need to resolve against the new layout.

The maximum drawdown test in DorvoTec.Tests.Slips sets csGlobalDataAccess.databaseSettingsFilePath by starting from SourceFolder(), going up three levels, and then down into "002_DorvoTec/settings/ApplicationSettingsIniFiles/Database/DatabaseSettings.txt". That folder no longer exists under that name, so LoadDatabaseSettings gets a path that isn't there. The test then fails, probably before it ever reaches its DELETE against tblDummyTradeData. The fix is to drop the "002_" segment and leave the rest of the relative walk alone. The depth of three ".." levels still matches where the test source sits.

The same literal is repeated in other places: csDatabaseTests' shippedSettingsPath and csWindowTestHelpers.ShippedSettingsFolder, and the comment names 003_TradingRelated/sql/DorvoTec.sql. I could pull it into one shared constant, but keeping each edit in place keeps this change a pure rename. I still need to search the remaining files, and probably .ci/run, for other prefixed paths. A passing run of these tests against the real database confirms that the settings file resolves.